The test helpers create their test folders under the system temp directory. Archive extraction during tests also goes to the default temp location, so extracted files can mix with the test inputs. Tests that open zips or build thumbnails need extraction to go into a separate folder that belongs to each test.

Right now NewTempDir creates a fresh tpvtest_ folder under Path.GetTempPath() and returns it. The UserPreference helper only sets the thumbnail cache folder and the thumbnail size, then saves. Neither one tells DirectoryOrZipDirInfo where to extract archives, so extraction probably falls back to a default under the same system temp area as the test files. The tests and the code they exercise could then see each other's files. I point extraction at an "extract" subfolder inside the per-test directory, using DirectoryOrZipDirInfo.SetPrefixOfTmpFolderPath with true.

The saved preference also has to say the same thing, because code that reads UserPreference, probably including the thumbnail child processes, may reset the tmp path from it. So I set UseSpecifiedTmpFolder to true and TmpFolderPath to that same "extract" path. The thumbnail tests walking a directory should then still see exactly the files the test created.